The helper that turns on advanced typography for a rich edit control cannot yet send the rich edit message or flag that the control needs. The message number and option value should be defined as named, typed values near the existing SetTextEx flags. Then the call says clearly what it sends to the control.

The file already defines the SetTextEx flags as a typed enum with comments, and SetAdvancedTypography(IntPtr hwnd) is an unsafe helper meant to switch advanced typographic support on for a given control. To do that it has to send EM_SETTYPOGRAPHYOPTIONS, which is WM_USER (0x0400) plus 202, with the ADVANCEDTYPOGRAPHY option of 0x0001. I'll add two small internal enums of type uint, WindowMessages and TypographyOptions, next to the existing flags enum. That keeps the values typed and documented the same way, and avoids bare literals or loose consts inside the method.

Both enums are uint, so call sites will probably need casts to match the SendMessage signature the project uses; I need to check that declaration. The helper body then sends the message with ADVANCEDTYPOGRAPHY as the wParam and mask. A test should check that the enum values equal 0x04CA and 0x0001. If feasible, it should also check that a real control reports the option set after the call.